When one product price is subtracted from another, the VAT-inclusive results come out wrong: they take away the other price's plain values, not its VAT-inclusive values. Differences between prices should stay consistent, with and without VAT, so totals and discounts come out correct.

`PrecoProduto.SubtraidoDe` builds a new price from field-by-field differences. `Valor` and `Valor2` subtract their counterparts properly. But `ValorComIva` subtracts `valor.Valor`, and `Valor2ComIva` subtracts `valor.Valor2`. So the VAT-inclusive result mixes a gross amount with a net amount and overstates the difference by the other price's VAT. The summary comment even documents this as intended, which is probably how it went unnoticed.

The fix is to make each VAT-inclusive field subtract the matching VAT-inclusive field of the argument, and to rewrite the comment to say so. `Desconto` is still taken from the receiver unchanged. I am not touching that here, though callers that rely on it may deserve a look. Other arithmetic methods in the class should probably be checked for the same mix-up.

A test should subtract two prices with non-zero VAT and assert that all four fields of the result equal the field-wise differences. The case that matters is `ValorComIva` and `Valor2ComIva` no longer equalling gross minus net.